When several SAP files are imported at once and one of them fails, for example because it cannot be read, the import stops without a word. The protocol just ends at the last file handled, so the user cannot tell which file broke, why it broke, or which files were never processed. The protocol should name the failing file, give the error, and list the files left over. Separately, typing a single word into the FIO (signer name) field crashes the signer property. A single word should come back as typed.

The import runs on a background thread. It loops over `files`, reading each one with `File.ReadAllBytes` and importing it, then bumps progress through `countFiles` on the UI thread. The whole loop sits in a bare `catch {}`, so any exception ends the loop and is dropped. `resText` is left as it was, with nothing in it about the failure. `countFiles` is only incremented inside the UI delegate, so I don't want to rely on it for position. I'll keep my own `index`, incrementing it at the end of each iteration. When an exception fires, `index` then points at the file being processed. I'll catch `Exception ex` and append `GalsaRix.ImportErrorMess` formatted with `files[index]`, guarded by `index < files.Length`. Then I append `ex.Message`. If `index + 1 < files.Length`, I add the Ukrainian header "Не оброблено файли:" and each remaining file. I'm tempted to add the header to the resource class too. Probably `ImportErrorMess` already exists there with a `{0}` placeholder, but I should check that.

Keeping the single try around the loop preserves the current stop-on-first-error behaviour. A per-file try would change semantics, so I'm not doing that. The comment above the loop needs updating to match. A test should import three files with the second unreadable. The protocol should name the second, show its error, and list the third. A failure on the last file should produce no "unprocessed" section.

The signer getter splits `utxtFIO.Text` on spaces and reads `parts[1][0]` before any length check. That throws for a single word, and also for empty text. I'll return the trimmed text when `parts.Length < 2`, which covers both cases, and adjust the comment. Tests: "Shevchenko" gives "Shevchenko", empty gives empty, and the two-word and three-word forms are unchanged.